The comments in the kline stream services name timeframes that don't exist, such as "TBD", "None" and "Second1". The code actually uses ScreenerTimeFrame.H24 and S1. Readers are misled about which timeframe gets skipped. The comments should name the real enum members.

In BitgetKlineStreamService, ReplaceSubscriptions loops over the keys. It only builds a stream when key.TimeFrame != ScreenerTimeFrame.H24. Every other key goes to ToBitgetInterval, which handles M1, M5, M15, H1 and H4 and throws for anything else. Both comments there still say the screened-out frame is "TBD", which is not the condition the code checks. The MEXC spot service has the same drift: "None" where the check is H24, and "Second1" where the member is probably S1. The behaviour is correct, so this is a comment-only fix.

I'm keeping the code as it is and only correcting the wording, so the comments match the H24 check and the real enum names. There's no behaviour to test. Other stream services and the ScreenerTimeFrame definition probably use the same old names and still need a look. The local named binanceInterval in the Bitget loop is a misleading name, but renaming it is outside this wording fix.